When a user's Windows regional settings use a comma as the decimal separator, as in German or French, the DXF and AutoCAD script files this tool exports come out broken. Coordinates, extents, point size, text height and elevation labels are written with commas, so CAD programs misread or reject the DXF. In the script output, commas also separate X, Y and Z, which makes every point ambiguous. Exported numbers should always use a period as the decimal mark, whatever the machine's locale, so the same survey data produces the same usable files everywhere.

Every coordinate, size and height this exporter writes goes through a bare ToString() on a double. That covers the rounded ExtMin/ExtMax values filled into the template's group 10 and 20 slots, the point size in group 40, the view center in groups 12 and 22, and the coordinates for POINT, polyline and vertex entities. It also covers the text insertion points and heights for the name, code, elevation and memo labels, and the numbers in the script output. A bare ToString() formats with the current thread culture. On a comma-decimal locale, 1234.5 becomes "1234,5".

For the DXF, that is simply invalid. Group values have to be plain period-decimal numbers, or a reader either fails or quietly takes the integer part. The script output is worse. The "Point y,x[,z]" lines, the text placement "east,north" pairs and the 3dpoly vertex lines all use a comma to separate coordinates. With a comma also marking the decimal, "Point 12,5,7,25" cannot be parsed correctly. So this is a data-corruption bug, not a cosmetic one.

I'll pass CultureInfo.InvariantCulture explicitly at each double-to-string site, which means importing System.Globalization. The shortcut would be to set the thread's CurrentCulture to invariant around the export. That is fragile, though: it also changes how anything else on that thread formats and parses text, and it depends on every entry point remembering to set and restore it. Another option is one helper that rounds and formats. The pattern Math.Round(x, 6).ToString() repeats so often that a helper would be tidier. But adding the culture argument at each site keeps the change mechanical and easy to check against the existing lines, and a helper can come later.

A few cases need attention. The elevation label in the DXF text entity comes from Math.Round(Elev, _iZDigits).ToString(), and that gets the invariant culture too. The values that are already integers or literal strings need nothing: color, the hexadecimal handle from Hexadecimal.ToString(), _iZDigits.ToString() inside the format string, and constants like "0.0". The script's elevation label is built with string.Format("{0:F" + _iZDigits + "}", pnt._z), which still uses the current culture. It is label text rather than a coordinate, but a comma there would still land in a script line, so it needs a look. The 2D branch that writes " 30" as a literal "0.0" is already culture-neutral.

Beyond this file, I should probably check anywhere the project reads these numbers back or parses user input, such as the point-size and text-height settings or the imported point files. Parsing with the user's culture while writing invariant output is the right split, but any code that reads exported files back should parse with the invariant culture too. Whatever class holds _PntList and the point fields probably parses input somewhere, and that code needs checking.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and run both the DXF and the script export on a small point list with fractional coordinates, elevation and text height. It should then assert three things: every numeric group value in the DXF parses with the invariant culture, no coordinate string contains a comma as a decimal mark, and each script "Point" line splits on commas into exactly two or three numbers, depending on _i2D3D. The same test under en-US should produce identical output, which pins down that the results no longer depend on locale.